When I press Ctrl+T or Ctrl+N, the new page opens in a tab behind the others instead of coming to the front. Ctrl is still held from the shortcut, and the browser treats it like a Ctrl-click on a link. Pages the frame itself opens should always come to the front.

Today `Open` passes the URI and flags straight to `fBrowser.Navigate`. The tabbed browser reads a held Ctrl key as a Ctrl-click on a link and opens the page in a background tab. When the command comes from Ctrl+T or Ctrl+N, Ctrl is still down at that moment, so the page the user asked for ends up hidden. I could try to fake a key-up or strip a flag from `flags`, but that is fragile. The cleaner fix is to turn off `TabbedBrowser.NewTabOnControlKey` just for this navigation.

I save the current value, set it to false, navigate, and put the old value back in a finally block. That way it is restored even if `Navigate` throws, and Ctrl-clicks on real links still open tabs in the background. The setting is probably static and shared across windows, so it needs a look: the restore must really put back whatever value was there before. A test should check that Ctrl+T with Ctrl held brings the new tab to the front, and that a Ctrl-click on a link afterwards still opens a tab behind the others.